When the debugger stops, the editor jumps to the line after the real stop, and clicking a call-stack entry lands one line too far. Stops inside C library sources that are not on disk also try to open missing files. The editor should show the correct line and skip files that do not exist.

On a stop event the handler takes the frame's fullname and line from the gdb event and sets Global.Breakpoints.CurrentBreakPoint. If DebuggerJumpToBreak is on, it then calls OpenFromPathAsync with gdb's line as it comes. gdb numbers lines from 1, but the editor counts from 0, so the caret ends up one line low. The call-stack view model makes the same call with value.Line and is off by the same amount.

I'll subtract one at each place that hands a gdb line to the editor. I won't change OpenFromPathAsync itself, because other callers probably already pass 0-based lines and I'd need to check them all first. CurrentBreakPoint keeps gdb's 1-based number; I still need to look at how the breakpoint marker reads it. I'll also guard the jump with File.Exists, since gdb often names C library sources that aren't installed. A test should check that a stop at gdb line N opens editor line N-1 and that a stop in a missing file opens nothing.